When an object is taller than another object and completely covers its vertical span, the physics height overlap check does not register them as overlapping. This means interactions such as the player-form saturation handling are skipped. A tall body enclosing a shorter one vertically should count as overlapping.

The current height test in the Box2D.Physics loop passes in two cases. One is when mo's bottom (mo.z) lies within other's span, from other.z up to but not including other.z + other.height. The other is when mo's top (mo.z + mo.height) lies strictly inside that span. A mo that starts below other and ends at or above other's top satisfies neither. Take other at z 0 with height 10 and mo at z -1 with height 12. The bottom -1 is below 0, and the top 11 is not below 10, so the pair is skipped even though mo fully encloses other.

I could swap the whole test for the standard interval check, mo.z < other.z + other.height and mo.z + mo.height > other.z. That would not change behaviour at the boundaries. For example, mo's top landing exactly on other's top currently fails the strict second clause when mo starts inside other, but the first clause still passes, so those edges stay the same. Instead I'll add a third clause for the spanning case: mo.z < other.z and mo.z + mo.height >= other.z + other.height. The comment and its example need updating to cover this case. A test should check that the -1/12 case now overlaps, and that the existing examples (mo at z 5, and mo at z -3 with height 5) still overlap.